The flag that SetID hands back on InstanceContext means "the id is new", but the instance generator reads it as "an equal context is already there". Because of that mismatch, each caller has to invert the flag in its head, and a wrong add of a duplicate context is easy. The flag should mean "an equal context is present", and which contexts get added must stay exactly the same.

Today SetID walks ctxs. When it finds a context with the same entity, period and explicit members, it takes that context's Id and sets isNew to false. Otherwise it builds idBase plus "_" plus the first free number and sets isNew to true. The generator starts a local bool flag at false and adds ocT only when flag comes back true. So the behaviour is right, but the name and the reading disagree, and the comment there hedges with "yet". I am renaming the parameter to isPresent and inverting both assignments, rather than just renaming flag in the caller, so that the contract matches what that caller means. SetID always writes the flag on both paths, so the caller's starting value does not matter.

The generator's condition has to become !flag and its comment has to be updated. Any other caller of SetID probably needs the same inversion and still needs a look. The test should pin both outcomes. A copy of an existing context reports present and keeps "FY2024_Retail". After shifting its period to 2023, it reports not present and gets an id that no existing context has.